The AutoMapper profile classes for the login UC DTO mapping are misspelled "Incerir" instead of "Inserir". The same misspelling appears in their registered profile names. The DTO types themselves are already spelled InserirLoginUcDto, so the profiles don't match what they map. That makes them hard to find by search and confusing to read. Please correct the spelling everywhere the profiles are named, without changing any mapping behaviour.

Right now the mapper configuration registers DomainToModelIncerirLoginUcDto and ModelToDomainIncerirLoginUcDto. Each profile overrides ProfileName and returns the same misspelled string. Their constructors call CreateMap between InserirLoginUcDto and InserirLoginUcDtoModel, one profile per direction. The type names, the ProfileName strings and the constructor names all carry the typo, while the DTO types they map are spelled correctly. I'll rename all three occurrences in each class and update the two AddProfile registrations. The comment above those registrations, which says each type pair has one profile per direction, keeps holding true. The CreateMap calls stay exactly as they are.

Both classes are declared with no access modifier, so they are internal. Any other references to them would have to be in the same assembly, so I'll probably search it for "Incerir". Anything that looks a profile up by its ProfileName string would also need the new value, and that still needs a look. Renaming the classes in place is better than adding correctly spelled aliases, because keeping both sets would register duplicate maps. A test should build the mapper configuration and assert it is valid. It should also map an InserirLoginUcDto to an InserirLoginUcDtoModel and back, and check that the values survive the round trip.